The orchard-wood and old-giant world checks in the dev test code are hard to read. Their local variable names don't say what they hold. The tree's Destructible is called "slow", its DropOnDestroyed is "dying", and the TreeBase is "large". The Beech1 reference is "pine", the sub-log point count is "jars", and the passing giant summaries are "surprises". Anyone checking or extending these tests has to work out what each name means. Please rename these locals so each says what it holds. The checks, their pass and fail conditions, and all reported messages must stay exactly as they are.

The wood check loops over the orchard woods and fetches each tree prefab's components. It stores the Destructible as `slow`, the DropOnDestroyed as `dying` and the TreeBase as `large`. It reads the damage modifiers to confirm the tree takes normal chop damage and is immune to blunt, slash, pierce and fire, and compares both drop tables against the wood and fruit items. Then it checks that the fallen log, half log and stump are separate from those of Beech1, and compares felling effects with the template the tree was cloned from. The names don't fit: the Beech1 TreeBase is called `pine`, the template id is `treeId`, and the felling-effect flag is `rightBuild`. In the giants check, the sub-log point count is `jars`, and the list of passing summaries is `surprises`. None of this is wrong behaviour, but a reader has to decode each name against its initializer.

The fix is a rename and nothing else. I'll use `destructible` and `dropper` for the two components and `treeBase` for the TreeBase. The Beech1 TreeBase becomes `beech` and its log becomes `beechTrunk`. `treeId` becomes `templateId`, because it holds the CloneFrom value, not the tree's own id. `rightBuild` becomes `rightFelling`, since it compares destroyed effects. In the giants method, `jars` becomes `points` and `surprises` becomes `summaries`. I'm keeping `trunk`, `clone`, `planted`, `orchard`, `borrowed`, `struck`, `each` and `yield`, because they already read well enough. Renaming them would only make the change larger.

I could also pull the Beech1 lookup out of the loop or split the big conditions into helpers. I'm not doing that here. Either would change structure alongside naming, and the point is that this edit can be checked line by line as behaviour-neutral.

I have to be careful with the interpolated strings. The problem messages print `(bool)large`, `slow.m_destructibleType`, `treeId` and `jars`, and each of those must move to its new name. The text of the German messages must not change, because the output is what people compare. The `(bool)` cast on the TreeBase must stay, so the message still prints True or False and not the object. I also need to make sure no new name collides with an existing local. The giants method already has a `trunk` of its own for the TreeLog, and `points` is new there. In the wood loop, `beech` must not clash with the `beeches` list that the effect intersection uses. They differ by one letter, so I'll check that each reference points at the right one. `beeches` is probably a set of effect names collected elsewhere.

Every use of each renamed local is inside these two methods. No other file changes, and no signatures change.

For verification, compiling is the main check, since a missed occurrence fails the build. After that, the world test should produce the same Ok or Fail lines as before. With the current content I'd expect the same "Alte Obstbäume" summary text, and any problem message should read exactly as it did before the rename.